The tag helpers that list widgets need to work with the widget and layout models from the shared BloggerDotCore library. That lets the cache, the admin side and the tests all pass around one widget type. Today the bare widget name in these helpers is not tied to that library type, so the pieces do not line up.

Right now this helper's Widgets property and its foreach loop use the bare name Widget. The property reads WidgetMemoryCache.GetWidget().Result, and the loop builds the /admin/addwidget/left/x/y links. The left, right, top and bottom helpers do the same with their layout properties. The widget model is meant to live in LordetixTechnologies.BloggerDotCore, and the layout there exposes its four sequences as IEnumerable of that Widget. A bare Widget resolves through whatever using directives each file has. It can therefore be ambiguous, or bind to another type that does not match what GetWidget and GetLayout hand back.

I could add a using alias to each file. I would rather write the fully qualified type name at each use. It is explicit, and the few places involved make the verbosity tolerable. The rendering logic stays untouched, and I make the same edit across all the widget helpers. A test should add a widget array and a layout to a fresh cache and read back the same instances through GetWidget and GetLayout. Another test should check that the add links still render for titled widgets.